The test host starts every run straight in Arena and skips the game's real first scene, the one that signs in and restores the cloud save. Startup should go through that scene and still leave every command beginning in Arena, so tests see what a real launch produces.

Right now GameHost registers Arena and LoadLatestCloudSave, calls Engine.LoadScene("Arena") directly, runs one frame, and records how many log lines exist. That means LoadLatestCloudSave never runs at startup. Anything it does before handing off to Arena, such as signing in or applying a paired cloud save, is missing from the host's state. The cloud pairing test probably works around this by calling Application.LoadLevel("Arena") and waiting. I'd rather have a restart go through the same path a real launch does.

I'll load LoadLatestCloudSave first and call Engine.Frame until Engine.LoadedSceneName is "Arena". Then I run the same extra frame and take the log baseline after that. Looping on frames, instead of a fixed count, follows however long sign-in takes. A fixed count could stop early. The loop has no cap, so if the scene never reaches Arena, startup hangs rather than failing, and I may want to revisit that. The cloud test should pin the behaviour: after pairing, "quit" then game.Restart(), then check that the settings popup reports "Device Paired" and "Cloud Save Active".